The base enemy behaviour API has been renamed: its hooks, state queries, movement calls and target/owner accessors all have new names. This enemy controller still overrides and calls the old ones (getMode, idle, isAttackAvailable, chasePlayer, targetModel, selfEnemy, the force-movement hooks and UpdateAction), so it no longer builds against the base class. It needs to be brought in line with the renamed API while keeping its decision flow intact: the special move first, then the ground move on an exact mode, otherwise closing in on the target. Without this, the whole project fails to compile.

Right now UpdateBehavior reads getMode() and, when it equals one looked-up constant and the target is within X range, calls idle with the 39537 move and the targeting timings. UpdateAction also reads the mode. If the 44241 move is available and the mode is at or below a threshold, it idles into that move and returns. If the 39537 move is available, the mode equals a second constant and the target is in range, it idles into it with the normal min/max timings. Otherwise it calls chasePlayer with an X offset built from the target's position and both widths, and a Z that is jittered with a random factor. Both force-movement hooks just rerun UpdateBehavior. Every one of those overrides and calls except UpdateBehavior and the IsOutOfRangeX and GetAnimFrames calls names a base member that no longer exists, so none of them override anything.

I follow the renaming exactly rather than adding shims that map the old names onto the new ones. The sibling enemy controllers are being moved the same way, and keeping their shape parallel makes them easy to diff against each other. The mapping is mechanical. getMode becomes GetStateAge, idle becomes SetState, isAttackAvailable becomes IsState and chasePlayer becomes MoveTo. targetModel and selfEnemy become GetTarget and GetOwner. The force-movement start and end hooks become OnTick and OnAttackEffect, and UpdateAction becomes Think. The position accessors also move: getX becomes GetWidth, getWidth becomes GetRadius, getZ becomes GetDepth and getZdirection becomes GetSpeed. Some of these new names read oddly for what they compute, but I keep the arithmetic of the offset expression unchanged and only swap the names.

One thing is not purely a rename. The old code passed different timing pairs depending on the call site: targeting-min plus GetAnimFrames in UpdateBehavior, and normal min/max in Think. In the new API every SetState call takes GetAnimStartFrame and GetAnimFrames. That means both moves in Think now get the same arguments as the UpdateBehavior call. I accept that because it matches the other controllers, but it is a real behavioural shift, so it deserves a test rather than an assumption.

A test should pin down the branch order in Think. The special move wins whenever IsState is true and the age is at or below its threshold, whatever the range. The ground move needs an exact age match and the target in range. Anything else reaches MoveTo with the same offset and random depth formula as before. UpdateBehavior should set state only on its exact age and in range. OnTick and OnAttackEffect should both delegate to it. The test should also check which timing values now reach SetState.